When an admin deletes the last remaining member on a page of the member list, the grid sometimes jumps back two pages instead of one, and the page-back check is not tied to the delete itself. After deleting the only row on a page, the grid should move back exactly one page, and never below the first page.

Right now the delete path runs the delete and decrements ncmembernum in const. Then, inside the same block, it moves the grid back a page when MyDataGrid.Items.Count is 1 and CurrentPageIndex is greater than 1. After that block closes, a second check does the same thing with a bound of greater than 0. CurrentPageIndex is zero-based, so the inner bound of 1 is off by one: emptying the second page (index 1) does nothing there, and only the outer check catches it. On index 2 or higher, both checks fire and the grid drops two pages. The outer check also runs even when the inner block is skipped, which probably means no row was deleted.

I'll keep a single check inside the delete block, with the zero-based bound greater than 0, and drop the outer one. One adjustment per delete, taken only when a delete happened, is simpler than trying to make the two checks agree. Tests should cover emptying page index 1, which should go to index 0, and a higher page, which should go back by exactly one. Deleting the single row on page 0 should leave the grid on page 0.